When the toolbox runs inside the host, a data selection's time regions (laps and the like) stay empty or out of date. They don't show what the host's region finder holds, so anything that lists or moves through laps has nothing to use. The regions should reflect the host's finder when they are first asked for. They should refresh, with a change notification, when the outing changes, when the host swaps the navigator, and when the finder or its regions change.

Right now the integration data selection keeps an m_navigator and drops and disposes it when the host reports a navigator change. It makes a fresh one on the next read of Navigator. Nothing fills the base TimeRegions from the host, though. The navigator wrapper now gets the native finder and can turn its regions into a list of TimeRegion through ReadRegions. So the data selection needs to take that list in. I'll override TimeRegions so the first read fills the base collection through a lazy flag, m_timeRegionsRead. Reading lazily, rather than in the constructor, avoids creating the native navigator until someone actually wants regions. When there is no navigator, the collection gets an empty list, so stale laps are cleared.

UpdateTimeRegions reads again and raises OnTimeRegionsChanged. It is internal so the navigator wrapper, which now holds a TbxDataSelection, can probably call it from its finder or region notifications. I also call it just before OnOutingChanged in the outing setter, and after the old navigator is disposed in the navigator-changed handler. Calling Navigator at that point builds the new wrapper, which is fine because the host has just reported a new one. One thing to check is that a region change while the navigator is being rebuilt does not re-enter this code badly. Tests should pin down three things. The first read returns the finder's regions. An outing change or navigator swap raises TimeRegionsChanged with the new set. No finder gives an empty collection.